The measurement stream message helpers no longer compile against the shared subcommand parser, whose start-position parameter now has a different name. They still pass position 0 by the old parameter name. The wrappers need to build again and keep parsing from the first byte.

The static ParseMessageDataBytes and TryParseMessageDataBytes on the measurement stream message forward to SubcommandMessage's generic parse methods. They pass the start position as a named argument, offset: 0. The shared parser's parameter has been renamed, so the name offset no longer binds and these two forwarding calls break the build. The fix is to pass the same value, 0, under the new parameter name, startIndex. What gets parsed does not change. I am keeping the named form rather than passing 0 positionally, as the calibration message does, because the name makes a bare 0 readable at the call site. The doc comment still talks about offset 0, which describes the value rather than the parameter name, so I am leaving it.

Other callers that pass this argument by name probably need the same update. I still need to search for them. A test should check that both wrappers return the same command and payload for a valid frame, and that the try-form returns false and does not throw on bad input.